The Create, Verify and Verify-Edit pages under DP/CDSL/User, opened without signing in, should reliably return the page's sign-off script. Today they probably carry on loading as if a user were present, which can fail or leave the visitor stranded.

In the Verify page's load, a missing Session["userid"] registers the "<script>SignOff();</script>" startup script. It then falls straight through into the rest of the load: the height script and whatever else follows. That later code probably expects a signed-in user and may throw before the page renders, so the sign-off script never reaches the browser. I will stop the load right after registering SignOff with an early return. I would rather not redirect or throw, because the page already has its own sign-off path in script and I want to keep that one mechanism. The Create and Verify-Edit pages still need a look for the same fall-through.

I will add a test that opens each of the three pages with a fresh Site that has not signed in. It asserts that the SignOff script appears in the response. The Verify-Edit page needs its flid and frm query parameters, as real use passes them, so the check exercises the path that would otherwise read files and session data. I will also widen the test class summary to say it covers pages opened without signing in.